The wrapper code in the HMI Unified parts classes is cluttered with throwaway locals: a bool named flag that holds a null check or a RemoteEquals result, then is tested or returned one line later. We want these simplified across the parts and runtime-settings wrappers so they read directly and are easier to review, with no change in behavior.

In HmiControlBarTextBoxPart, three places store a value in a local called flag only to use it at once. Factory assigns internalAccess == null to flag and branches on it, returning null for a null access. The constructor does the same and throws ArgumentNullException("internalAccess"). Equals puts m_InternalAccess.RemoteEquals(obj) into flag and returns it. I'll inline each expression. That changes nothing: every local is used exactly once, with nothing in between.

I'm keeping the if/else with the result variable in Factory rather than folding it into a conditional expression. That keeps the edit small, and the code stays shaped like the sibling wrappers, which get the same edit. The null-returns-null versus null-throws split between Factory and the constructor stays as it is. The edit adds no new behavior, so no new test is needed. Existing tests should still pass: Factory(null) gives null, the constructor throws on null, and Equals defers to RemoteEquals.